The downloader class carries some naming noise that makes it harder to read and search. The field behind the progress value is spelled "Precent" instead of "Percent", and the local variable holding the HTTP response stream has a cryptic name. In the resumable download path, the request variable is also declared as null on one line and assigned on the next for no reason. I would like these tidied so the code reads cleanly and a search for "percent" finds the progress field. The download, resume and progress behaviour must stay exactly as it is.

Progress is kept in a private float, m_fPrecent, and exposed through a getter. It is set in several places. When the local copy is already complete it is set to 1. After a response arrives on resume it is set to fs.Length divided by lDstLen. After each block is read it is set to m_nCurReceived divided by lDstLen. It is set to 1 again before the final file move. The misspelling is the only problem, but it affects every one of those writes, so I rename the field to m_fPercent throughout and keep each expression unchanged. The field is private, so I expect no other file to use it. Still, if anything reaches it by name through reflection or serialization, that would need a quick check.

In the resume routine, `HttpWebRequest req = null;` is followed at once by the `WebRequest.Create(m_szRes)` assignment. I merge these into one declaration. Nothing runs between them, so the resulting behaviour is identical. The stream local, dw_stream, becomes responseStream. It is used where GetResponse().GetResponseStream() is assigned inside the try, in the Read call within the loop, and in the Close after the loop, and all three must change together. I leave responseStream declared as null before the try on purpose. The Read in the loop and the Close after it use it, so the variable must exist outside the try block.

I am deliberately not restructuring anything else. The code has a few obvious candidates for cleanup: the (int) cast on AddRange, the manual Close calls that could become using blocks, and the per-iteration buffer allocation. Changing any of them would alter behaviour, resource handling or the resume range. That goes beyond a naming tidy and deserves its own review, so I leave all of them as they are. The log text, the m_szInfo formatting and the order in which SetResLength is called before the first progress write all stay the same.

No test should need to change. Still, a check that the progress getter reads 1 after a finished download is worth having. So is a check that it reports the partial fraction right after resuming from an existing temp file. Either would confirm that every write moved to the renamed field and none was left on a stale name. The compiler catches any reference I miss, since the old identifiers will no longer exist.